The Word export services no longer compile against the current shared enumerations. PropertyTypeKind has dropped InvalidDataType and Hyperlink, and other members have new names. Bookmark filling in this file still uses the old names. It needs to build again, with the same behaviour: an unresolved property is treated as an unknown kind, and link-typed values are still written as web links.

In this file, the bookmark value code starts propertyTypeKind as PropertyTypeKind.InvalidDataType. It then asks TryGetPropertyValue to fill it in. Afterwards it branches: RTF content goes to GenerateRTF, and the Hyperlink kind goes to GenerateWeblink. The helper that resolves a property name also sets InvalidDataType before the element is touched, so an expression with no property name gives back no value and an invalid kind. The enumeration now calls the "no usable kind" value Unknown and the link kind Link. I map the old names across one for one. Unknown takes the place of InvalidDataType as both the starting value and the fallback. Link takes the place of Hyperlink in the weblink branch. Keeping the names compatible through an alias or extension members is not worth it, because sibling Word services are being renamed the same way. I also add a using alias for OfficeCoreConstants, which probably avoids an ambiguous name, as it does in the sibling files.

Edge cases: a property that cannot be resolved must still end up as Unknown. It must not fall into the Link branch or the RTF branch. Link-typed values must still become web links in the document. A test should fill a bookmark bound to a link property and check that a hyperlink is written. It should also use an expression with no property name and check that the value is null and the kind is Unknown.